The label designer canvas, and the code around it, has to build with an older Visual Basic compiler and framework that our older build setup still uses. Today the designer relies on newer language features and will not compile there: inline lambdas (including multi-line ones), the If operator, object initializers and LINQ queries. I want the designer code rewritten in plain older-style VB so it builds with that toolset. Editing, ordering, aligning, spacing, copy/paste, delete and undo on the label should keep working as users expect, and redraw and refresh should still happen after each change.

The canvas routes every edit through `change(action)`, which takes an undo snapshot, runs a lambda, then invalidates and refreshes the main window. `changeSelected` does the same, but only while something is selected. Almost every public operation passes a `Sub()` lambda to one of them. Elsewhere the code uses `If(...)` ternaries for grid step and pen colour, `With {...}` object initializers for dialogs, lines, shapes and images, and LINQ (`LastOrDefault`, `Except`, `Intersect`, `OrderBy`, `Sum`, `Any`). None of these exist in the older compiler, so the file has to be rewritten around them.

The wrapper itself is the main obstacle. Passing lambdas is not possible, so I'll split it into two calls: `changing()` takes the undo snapshot before the edit, and `changed()` invalidates and refreshes after it. `changingSelected()` becomes a Boolean function that returns False when nothing is selected, so callers exit early and never take a snapshot. The catch is discipline: every path that calls `changing()` must reach `changed()`. So I'll keep each edit short, straight-line code between the two calls. In `addItem` only a flagged add takes the snapshot, and it calls `changed()` after selecting the new item.

The LINQ replacements need care. For hit testing I'll loop over `items` and keep the last match, which gives the same topmost-wins result as `LastOrDefault`. Front and back ordering become a helper, `orderSelected`, that pulls the selected items out in list order and appends them, or inserts them at index 0. `stepOrder` becomes a counted loop: it runs from `Count - 2` down to 0 when moving up, and from 1 up to `Count - 1` when moving down, which matches the old reversed range. `space` sorts item indices by centre with `Array.Sort(centres, order)`. That sort is not stable, so items with equal centres may come out in a different order than `OrderBy` gave. It is a minor edge case, but a test with tied centres should at least pin down that the gaps still come out equal. `copy` walks `items` and tests `selection.Contains` to keep z-order, and `deleteSelected` removes items one at a time.

Some of the rewritten code now assumes more than it checks, and I need to weigh each case rather than let it slip. `mainWindow` casts `FindForm().MdiParent` directly, and `isClipboardFull` and `copy` no longer guard against a missing main window. A canvas hosted outside an MDI child, as a unit test might host it, would throw. `readXml` now dereferences `parent("Items")` without a null check, so a label with no Items element fails. `addItem` no longer staggers new items, `addImage` no longer shrinks a picture to fit the label, and `paste` shifts items by 0.125 only once instead of stepping until the spot is free. These still need a look before I settle on them.

Other files probably follow the same rewrite. `PrintingLayout` swaps its preview event lambdas for named handlers and a `mainWindow` property, and replaces the captured record counter with a `printRecord` field. In that file, `showPrintOptions` no longer sets `isChanged` after a printer is picked, so the item is worth checking for unsaved-change prompts. `frmItemProperties` drops `If(...)` and its LINQ row lookup. The barcode tests lose their own timer-based form handler in favour of `closeWhile`, which must exist somewhere in the test project.

Tests should cover the following. Undo restores the state from before each operation. Nothing is recorded when the selection is empty. Bring-forward and send-backward move only past unselected neighbours, at both ends of the list. Front and back keep the relative order of the selected items. Spacing leaves the outer items in place and makes the gaps equal. Copy then paste keeps z-order and offsets the pasted items.